The URL helpers in Solrelio.API.Common reach the API endpoint by casting ApplicationContext.SharedContext to ApplicationContextBase every time. This ties URL building to one concrete context class. Any shared context that is not that class would fail at runtime instead of simply supplying its endpoint. The helpers should read the endpoint straight from the shared context, so that any context exposing ApiEndpointUrl works. Built URLs and the API-URL check must behave exactly as they do today. The local named for a "webstatic" URL should also say what it holds.

BuildSolrelioApiUrl, IsSolrelioApiUrl and BuildUrlInternal each cast ApplicationContext.SharedContext to ApplicationContextBase before reading ApiEndpointUrl. The cast is the only reason these helpers know about the concrete base class. If the shared context were some other implementation, the cast would throw an invalid-cast exception even when that object has a perfectly good endpoint. I want these methods to use the shared context's ApiEndpointUrl directly. This probably depends on the shared context's declared type exposing that property, and I need to confirm that before relying on it.

In BuildUrlInternal the local is called webstaticUrl, but it holds the API endpoint. I'm renaming it to endpointUrl so it matches its source. The rest of the method stays as it is: the AppStaticHash-first query string, the rebuild without the hash when includeHash is false, and the later steps. IsSolrelioApiUrl keeps its null-conditional StartsWith, so a null url still gives false. A null SharedContext would still throw, as it does now.

The nearby switch in IsActiveSubscription from bare FlagState numbers to UserSubscriptionState values is the same kind of tidy-up. Tests should pin down that BuildSolrelioApiUrl and BuildUrlInternal produce the same strings as before, with and without a query string and with includeHash on and off. IsSolrelioApiUrl should return true for URLs under the endpoint, false for other URLs, and false for null.